The equipment service picks item kinds out of the loaded item data by comparing the item type against bare numbers: 8 for equipment, 3 for gems and 9 for equipment slices. Readers can't tell what these numbers mean without looking up the item table, and if the type numbering ever changes these checks will quietly drift out of sync with the rest of the game. The wanted outcome: these filters say by name which item category they select, and they behave exactly as they do today.

Today the service filters items by raw type codes in several places. The equipment lookup by id, the suit equipment gathering, and the lookup by slice id all fill the `equipDatas` cache from `LoadSourceData<ItemData>()` filtered on `x.type == 8`. The gem lookup filters on `x.type == 3` before matching `value` against `gemAbilityID_`. The red-dot hint logic filters the bag's `items` on `x.detail.type == 9` to find composable slice stacks. None of these numbers explain themselves. The nearby comments even say "type 3 item" and "type 9 item", which shows the meaning lives only in people's heads.

The fix is to compare against the project's named item type constants, using the equipment, gem and slice equipment entries. I'll use the existing shared constants and not add private constants to this class. A private copy would just be a second definition of the same mapping that could drift from the first, and it defeats the point of having one place that says what type 8 means. Nothing else changes along with this, so I need to check that the constants I reference already exist with exactly the values 8, 3 and 9. If any of them differs, this stops being a pure rename and silently changes which items get picked.

Behaviour has to stay identical. The cache-refill conditions stay as they are. Two call sites use `Length == 0` and one uses `Length <= 0`, and those are equivalent for arrays, so I leave that inconsistency alone. The null check on `sliceItem` in the slice lookup stays. The gem lookup still reloads the item data on every call, and I'm not touching that here. One detail is the type of the constants. If they are declared as a different numeric type or an enum that isn't implicitly comparable with the `type` field, the comparison either won't compile or needs a cast. That's worth a look so I don't introduce a cast that changes meaning.

The comments that say "type 3" and "type 9" could be reworded to name the category. That's optional, since the code itself will now say it. I should also search the rest of the project for other uses of these bare numbers against item types. Those are outside this change, but they're worth noting so the convention stays consistent.

A test should pin down that the equipment lookup by id and by slice id returns the same items as before. It should also check that the gem lookup still finds the gem whose `value` equals the ability id and ignores same-valued items of other types, and that the composite hint still counts only slice equipment stacks. Best of all would be a direct assertion that the three constants equal 8, 3 and 9.